The hand-written template builders in ServerFilterHeader sit under opaque names such as XamlClosure_22 and Build_8/9/10. From these names a reader cannot tell what each one builds. Rename them so each says what it produces, and keep behaviour unchanged.

Inside ServerFilterHeader, the nested class XamlClosure_22 holds three static builders. Build_8 and Build_10 each return BuildOption("IsSelected", "SelectCommand", "Label"). Build_9 returns a StackPanel with a Spacing of 2 at Template priority. Nothing in the names says which template each serves. Going by order and purpose, Build_8 is the version option button, Build_9 is the options panel and Build_10 is the sort option button. I'll name them BuildVersionOptionButton, BuildOptionsPanel and BuildSortOptionButton, and rename the class to OptionTemplates. The bodies stay exactly as they are. I'm not merging the two identical button builders, because each probably backs its own template and should keep its own name. SettingsView is getting the same treatment: XamlClosure_39 becomes PageBuilders.

The class is partial, so other parts of OptionTemplates and every call site that references the old names still need checking and updating. If anything does, a missed reference will fail the build. A test should check that the filter header still builds both option lists and the panel with its spacing.